Today the multi-line name text from the Options dialog is written to the settings file wrapped in literal double quotes. It should be stored as a plain value like every other entry, with line breaks kept as tabs and pasted tabs still surviving. Dropping blank leading or trailing lines on the next start is acceptable. The test should check only what is still promised.

When OK is pressed, OptionsFrm writes AppGlobals.FontName as one settings line. Pasted tabs become vertical tabs, CRs are dropped, and LFs become tabs, and LoadSettings turns these back. The whole value is then wrapped in a pair of quote characters. The comment says they are there so that an empty first or last line, stored as an edge tab, is not trimmed as blank space. This makes FontName the only value written in quotes. Whether the quotes reach the file as part of the value, and whether the reader strips them, depends on WriteIniValue and the read path, so I still need to check those. I am removing the quotes rather than adding quote handling to the reader or the writer, so this entry is written the same way as its neighbours.

The cost is that edge tabs, and so blank first or last lines, are probably trimmed when the file is read. I accept that trade and reword the comment. The test has to match. It should no longer start and end FontName with vbCrLf. It should still use "first", a line break, and "a" tab "b", which pins three things: every line comes back, not only the first; interior breaks become vbCrLf again; and a pasted tab stays a tab. The expected value is the same plain string.